The bomb powerup does nothing useful right now. When a bombed ball explodes, its blast always gets strength 0, so the strength-2 size boost never appears. Balls that hit objects with knockback also take the force from the wrong component on the Player object. Bomb blasts should get the ball's actual bomb level, and knockback should use the player's real knockback value.

In the explode branch, BOOM sets bomb to 0 before it instantiates bombExplode and copies this.bomb into BombExplode.strength. Every blast therefore spawns with strength 0. The fix is ordering: spawn the blast, copy bomb into its strength, and only then clear bomb and reset the texture. The other place that matters is BombExplode. It reads strength in Awake, and Awake fires inside Instantiate, before the spawner can set the field. So even with the right order, the scaling check has to run in Start instead. That change goes alongside this one.

For knockback, both collision branches currently do GameObject.Find("Player").GetComponent<BOOM>().knockback. The player's knockback value lives on FIRE2, so both sites should read FIRE2 instead. Reading knockback from this ball would be the other obvious choice, but the value should follow the player's current upgrade. If Find returns null or the Player has no FIRE2, this still throws, so that is probably worth confirming in the scene. A test should pin two things. A ball with bomb 2 spawns a blast whose strength is 2 and whose scale is 1.5 times larger. A Knockback target's force equals the player's FIRE2 knockback.